The result object that measurement tools share has members whose names say nothing about what they hold: `aoj` (the list of internal points), `aok` (the device model), `aoi` (the start orientation) and `aop` (the recorded gravity directions). Every tool that touches these has to guess at their meaning, and mistakes are easy. The members should carry descriptive names, and every use across the tools should follow them, including the corner extrapolation tool. Behaviour must not change: lookups, ignore flags and warnings must work exactly as they do today.

In this file the corner extrapolation tool works only with the internal point list. When it is rebuilt from stored variables, it parses two point IDs and looks up the matching `BravodexInternalPoint` entries in `r.aoj`. When the tool marks its two points as ignored, it finds the internal points in `result.aoj` by ID and sets `IsIgnored = true`. When those points are restored, it looks them up again, using 0 when a point is null, and clears the flag. The logic is fine. The trouble is that `aoj` tells a reader nothing. Across the other tools `aoi` is used as the start quaternion, `aok` as the device model and `aop` as the gravity directions. These names need to become `InternalPoints`, `DevModel`, `StartQuat` and `GravityVectors`.

I could leave the old names as aliases, but that keeps two names for one thing and spreads the confusion further. A plain rename is cheaper: it is mechanical, and the compiler catches any use I miss. So in this file I swap each `aoj` access for `InternalPoints` and change nothing else. The `Find` predicates, the null checks and the fallback ID of 0 stay exactly as they are.

The real work lies in the other users. These are the tools that read the start orientation and the gravity vectors, the warning builders that take `Timestamp` from the last internal point and `Step` from the internal point count, and the engine that sets `DevModel`, `StartQuat` and `GravityVectors`. The declaration on `BravodexResult` also needs the rename. I still need to check whether anything reaches these members by name through reflection or serialization, since the compiler would not flag those uses. Existing tests around ignoring and restoring corner points, and around warning steps, should pass unchanged.